When the DPOAE device list is refreshed and the reload fails, the error is lost because the refresh handler is async void. Nothing tells the user. The failure should be reported in a message box, while a cancelled reload stays silent. The ASSR and AEP lists need the same behaviour.

Refresh is async void because the command needs a void handler. While base.IsActive is true, it creates a new _cancellationTokenSource, awaits InitializeAsync and then sets FocusedRowHandle to 0. If InitializeAsync throws, no caller can observe the exception, so the user gets no feedback. Making the method return a Task would not help, because the command still discards it. The handling therefore has to live inside the method.

I will put the await and the focus reset in a try block, so the focus only resets after a successful load. An OperationCanceledException is an expected outcome, because a newer refresh or shutdown cancels the token, so I swallow it. Any other exception goes to base.MessageBoxService.Show with ex.Message and the existing store-operation-failure caption, as an exclamation with OK. The AEP and ASSR view models get the same treatment, and I will update the doc comments. A test should check that a failing load shows the message box and leaves the focus unchanged, and that a cancelled load shows nothing.